The tests fake an app pause and an incoming push by calling the engine broadcast and the message service directly, outside the scripted player input. These events should be scriptable as ordinary player commands, so that tests read as input sequences and each event gets a frame to take effect.

At present the ad test calls Engine.Broadcast("OnApplicationPause", true) and then false, and reads host.Output afterwards. The notification test queues a message on GoogleCloudMessageService.Instance before running "wait 10". Neither event passes through PlayerInput. That means no frame runs after the pause broadcasts, and the test assertions depend on whatever output happened to pile up. I am adding "pause" and "push" commands to PlayerInput, which bool.Parse the rest of the line or queue it as the message. The tests can then run host.Play("pause true", "pause false") and host.Play("push …", "wait 10"). PlayerInput already runs a frame after every command except wait.

With these changes the ad test asserts on the text Play returns, not on the whole host.Output, so it now covers only that pause/resume cycle. A push line contains commas and spaces, so the command has to take everything after its keyword unchanged. The save test in another file that broadcasts a lone OnApplicationPause false should move to the same commands.